The desktop client is moving to Entity Framework 6, and this controller no longer compiles. It marks entities as modified or added through the old EntityState type, which EF6 no longer provides where the code expects it. Its bare references to the payment-order and payment-value types also appear to clash with types of the same name from the shared interfaces assembly. Settling a rendición (deposits, unsettled values and receipts) has to build and behave exactly as before: the same payment-order state copied over, and receipts linked or created with the correct rendición ID.

This controller loads the deposits reported but not yet settled for the company, and the values still to settle, from the service as JSON. It deserializes them into lists of ValorOrdenPago and maps them into DepositoInformadoDTO and ValorOrdenPagoDTO for the view. When a rendición is saved, it opens a local context through EFUtiles.ContextoLocal. For each selected ReciboDTO it copies the Estado from the DTO's OrdenPago onto the local payment order and marks that order as modified. It then either updates the existing Recibo with the new RendicionID and marks it modified, or turns the DTO into a Recibo, links it to the order and marks it added.

Two things break under EF6. First, the unqualified EntityState used to resolve to the old System.Data.EntityState. EF6 moves that enum to System.Data.Entity.EntityState, and other files in the project are switching to the new name. Second, the bare names ValorOrdenPago and OrdenPago are probably ambiguous now, because this file seems to import both the local EF namespace and Briletia.Ventas.Interfaces, and both define these types. The JSON has always been read into the local EF entity shape, and opLocal is attached to the local context, so both must be the EF types.

I could drop a using or add namespace aliases. Other files are doing that too, for example removing the Interfaces import where it is no longer needed. But this controller may still use other types from that namespace, so removing the import is risky without checking every reference. Writing EF.ValorOrdenPago, EF.OrdenPago and System.Data.Entity.EntityState in full at each use is explicit, touches only the broken lines, and matches the style of the sibling controllers. Recibo keeps its bare name. It appears not to clash, but the build will confirm that.

A few edge cases. The cast from recDto to Recibo with `as` is unchanged, so its result still depends on ReciboDTO's type relationship; the migration must not disturb it. Deserializing into the EF types relies on the JSON property names matching those entities, as before, so Banco and the other mapped fields should come through unchanged. Both of the service's deposit-loading paths need the same qualification so they stay consistent. Other files that use the old enum or ambiguous names need the same treatment; some of those are already being changed, and any remaining ones still need a look.

Beyond a clean build, a test should check the rendición save path. With an existing Recibo for the order, the order's Estado should be updated and that Recibo's RendicionID set, both as updates. Without one, a new Recibo should be inserted with the right OrdenPagoID and RendicionID. Loading deposits and values from sample JSON should still produce DTOs with Banco and the other fields filled in.